The Frontier response decoders refer to the shared Common* wrapper types as WebApi.Decoder.Api.Common…. They also import SchemaBakeGenerator.Generated. The shared types are wanted under the WebApi.Decoder namespace, without the generator import. Every endpoint decoder must resolve them consistently, or the decoders stop compiling.

Right now this decoder's Frontier property wraps AsMapAny["frontier"] in WebApi.Decoder.Api.CommonFrontierType, or returns null. Its required Hexes list maps each element of asMapArrayAny("hexes") to WebApi.Decoder.Api.CommonFrontierHexType and keeps null elements as null. The file also imports SchemaBakeGenerator.Generated. Since the shared Common* types are meant to sit under WebApi.Decoder, these fully qualified names need to change to WebApi.Decoder.CommonFrontierType and WebApi.Decoder.CommonFrontierHexType. The import probably goes because it should no longer be needed here. I'm keeping fully qualified names rather than adding a using. The decoders already qualify the Common* types this way, and doing the same avoids ambiguity with the nested result types.

Only the type names and the import change. The null handling and the list projection stay exactly as they are. The other Frontier and Festa decoders that refer to CommonRewardType, CommonInventoryType, CommonMarchType, CommonResourceType, CommonFestaType, CommonFestaScenarioType and CommonUserFestaType need the same rename. I still need to check for any remaining WebApi.Decoder.Api.Common references elsewhere. The main test is that the project builds. A decode test should also confirm that Frontier is null when the value is null and that a null hex element stays null.